The project no longer compiles because the shared routine that replicates world events now expects one more trailing integer argument. The obstacle and plant notifications (interaction, destruction or sinking, disturbance, cutting, burning) still pass the old argument list. They need to build again and keep replicating exactly as before, with the new value explicitly marked as "not applicable" for these events.

Each obstacle and plant notifier in PlayableOnlineWorldReplication ends in a call that passes the event state, a vector (force, direction, fire cell position, or zero), a float or int detail (cause, disturber type, leaf-litter flag, or fire seconds), and `(int)currentCause`. The routine they call has gained another trailing integer parameter, so these five calls fail to compile. Other files are being brought into line with changed signatures at the same time: a content-registry resolve call with an extra argument, an actor append taking its record by `in`, and a status code that now needs an explicit int cast. This fix belongs to that same cleanup.

None of these events has an obvious value for the new slot. An obstacle hit, a plant cut or a burn carries no specific identity beyond the cause the calls already send. I pass -1 as an explicit "none" value at every call site instead of guessing a real one. I would rather not add a default in the callee, because then any caller that should supply a real value could silently skip it. What the receiving side does with -1 still needs a look, so that it is treated as absent and never used as an index. NotifySwitchActivated receives an Actor activator, so it probably should pass a real value rather than -1. Its call needs checking separately. A test should confirm that each of these events still replicates its state, vector and cause values unchanged and carries -1 in the new field.